Adding or subtracting symmetric matrices built from low-rank factors gives wrong results when an operand carries a scale other than 1. A matrix minus itself should be the zero matrix, and twice a rank-one matrix plus a diagonal one should equal the dense sum. The stored product must take each operand's scale exactly once, because models built from these matrices depend on it.

The sum of two SymmetricMatrix operands places their U and V factors side by side, widening the result to D1 + m.D1 columns, and gives the result a Scale of 1.0. Each operand's Scale therefore has to be folded into the stored values. At present it is folded into both factors: the U values are multiplied by Scale when it is not 1, and the V values are too. Since the matrix is Scale times U times V', each block ends up scaled by Scale squared. That is why 2A + B comes out as 4A + B. If subtraction is a sum with an operand scaled by -1, which is probably the case, the square also removes the sign, so A - A does not cancel. The fix is to keep the scaling of U and copy both operands' V values unchanged. I prefer this to also scaling V by a square root, because negative scales rule that out. I will extend the comment so it says that each Scale goes into U only.

For the test, I will rebuild the dense matrix from the private fields Scale, D0, D1 and the U and V index and value arrays, using reflection. Then I compare A.Sub(A) to nine zeros, and A.Mul(2).Add(B) to the hand-computed result for the rank-one vector (1, -2, 3) plus the diagonal (2, 5, -1). This covers both a scale of 2 and a negative scale.